The rule that drops a prescription's rows when its form is marked free ("1") and its row prices add up to less than 5 is written twice in the drug statistics analysis. One copy runs when a new prescription block begins, and the other runs after the loop for the last block. The two copies remove rows in different ways, and a change to one could easily miss the other. I want the rule defined once so both places apply exactly the same test. The report's output should not change.

While the loop walks a patient's Drugs, it detects the start of a new prescription block. At that point it checks the previous block, identified by oldMedPrescriptionId. If that id is positive and free equals "1", it sums the Price of every row with that PrescriptionId, cast to decimal. If the sum is below 5, it removes those rows. The in-loop copy does the removal with a backward index loop and RemoveAt. After the loop, a second copy repeats the same check for the final block, because the in-loop check only fires when a following block begins. That second copy removes the rows with RemoveAll. The condition, the summing and the threshold are identical in both. Only the removal mechanics differ, and a long comment explains the example and the index safety.

Nothing is wrong with the result today. The problem is that one business rule lives in two places, and they have already drifted in form. Anyone who changes the threshold, the "1" comparison or the summing has to find both copies. The comment with the 1.20 plus 2.50 example sits on only one of them. I want the rule in one private static method on the class that takes the drug list, the prescription id and the free flag, so both call sites become one line each.

For the shared body I use RemoveAll rather than the reverse RemoveAt loop. It removes the same set of rows, namely every row whose PrescriptionId matches. The question is whether it is still fine inside the loop over j. The existing comment says the rows of the previous block sit at higher indexes than j, so removing them leaves the rows at j and below where they were. RemoveAll compacts the list, but it only shifts elements that come after a removed one. If every removed row is above j, nothing at j or below moves. I keep that reasoning as a shortened comment at the in-loop call, because it is the part a reader would worry about. The rule itself and the example go into the method's summary.

The edge cases stay as they are now. A prescription id of 0 or less skips the check, which covers the very first block before any id is set. A sum of exactly 5 keeps the rows, since the test is strictly less than. Any free value other than "1" keeps them. If free were null, the Equals call would throw just as both copies do today; I am not changing that here. Rows of other prescriptions are never touched, because the predicate matches on PrescriptionId only.

Nothing else has to change. The method is private and static and uses only the list and the row type, which both call sites already have. List is already used in this file, so the needed import is probably present, but I will confirm it compiles. The long.Parse comment and the transaction handling around the call sites stay as they are.

A test should pin down the behaviour rather than the structure. Two free rows at 1.20 and 2.50 are both dropped. Free rows summing to exactly 5 are kept. A non-free block under 5 is kept. The last block in the list gets the same treatment as a middle block. Dropping a middle block must not skip or disturb rows the loop has not yet processed, and rows of other prescriptions must survive.